The once-per-second CPS update in the gameplay manager stores each team's click count in a throwaway local right before raising the event. This adds noise and no meaning. I'd like it tightened up as part of a general cleanup pass, with behaviour unchanged.

Once per second, the manager reads the blue and red entries of _clickCountPerSecond into the locals blueCPS and redCPS. It raises RaiseCPSChanged for blue and then red, and only after that resets both entries to 0. The locals are used only once and are read before any reset happens, so they serve no purpose. Passing the dictionary lookups straight into the event calls gives the same values in the same order. The early-return branch above also zeroes the red count and returns, and I'm leaving it untouched.

This belongs with similar tidying elsewhere, such as the redundant second float casts in divisions and the Point temporaries before building a Rectangle. A test should check that each team gets exactly one event per tick carrying that second's count, and that both counts are zero afterward.